In the tabbed bulk-operations screen, clicking the close button on a tab that isn't the selected one closes the selected tab instead. The tab whose close button was actually clicked should close, and the main list tab must still never close.

Right now xtcMain_CloseButtonClick ignores its event args. It checks whether xtcMain.SelectedTabPage is xtpMain, then removes and disposes SelectedTabPage. DevExpress shows close buttons on tabs that aren't selected, so a click on a background tab's button disposes whichever tab is active. That also disposes the controller hosted on that tab. I'll cast e to ClosePageButtonEventArgs and take its Page as an XtraTabPage. That page drives both the xtpMain guard and the removal. If the cast fails or Page is null, I fall back to SelectedTabPage, so other ways of raising the handler behave as they do today.

Resolving the page before the guard matters. Otherwise clicking a close button on the main tab while another tab is selected would still close the wrong page. The BeginUpdate/EndUpdate batching stays as it is. The same handler pattern lives in other screens, so each should get the same fix. A test should open two detail tabs, select one, close the other, and check that the unclicked tab survives, with xtpMain never closable.